The static ExecuteReader helpers on the SqlClient and OleDbClient command wrappers hand back a reader whose connection can be closed underneath it once the garbage collector finalizes the discarded wrapper. Callers reading large or slow result sets can fail partway. The returned reader must stay usable until the caller closes it.

Right now the static ExecuteReader overloads build a wrapper SqlCommand (or OleDbCommand), call ExecuteReader on it, and return the reader. The wrapper is not disposed, and the comment says the connection stays open until the reader is closed with CloseConnection or until the wrapper is finalized. That second case is the bug. Nothing keeps the wrapper alive once the method returns, so a GC run can finalize it while the caller is still reading, and the connection goes away under the reader. Disposing the wrapper right away would close the connection just as surely. So I'll keep the wrapper in a local, take the reader, and call GC.SuppressFinalize on the wrapper before returning. Cleanup then rests on CloseConnection. I'll fix both overloads in both providers and update the comment to match.

For the tests, each provider gets one that opens a reader through the static helper with CloseConnection. It forces GC.Collect and WaitForPendingFinalizers before reading, then asserts that all the ids come back in order.